In the group grid, pressing Delete on a selection does not clear those cells, and Ctrl+X (cut) does nothing at all. Delete should clear the selected rows. Ctrl+X should copy the selection and then clear it, but should still refuse when the selection includes the sound row.

The key handler enters the deletion branch only when `e.KeyData == Keys.Delete`. Inside that branch, the block that marks the event handled, copies with `GroupCellRangeCopy()` and loops from `Row1` to `Row2` clearing cells is guarded by `e.KeyData == (Keys.X | Keys.Control)`. That guard can never be true there, so the clearing code is dead. Delete apparently only computes the `CellRange`, and Ctrl+X never gets into the branch at all.

I could split this into two separate branches, but the range computation between them would then have to be duplicated. Instead I'll let both keys into the same branch and the same inner block, and make the cut-specific parts conditional on Ctrl+X. Those parts are the early return when `(int)EnmGrpRow.GrpSound > Row1 && <= Row2`, and the copy. So Delete clears the range without touching the clipboard or checking the sound row. Ctrl+X keeps its guard and copies before clearing.

A test should check several things. Delete clears a selection without changing the clipboard. Ctrl+X copies and then clears. Ctrl+X over a range that covers GrpSound leaves the range untouched. Whether Delete over the sound row behaves as intended is worth a look.